The parachute's opening drag ramp only works for the crate's drag settings. The amount subtracted during opening is fixed at 6, 5 and 4 for the top, middle and bottom bodies. Any other `topDrag`, `midDrag` or `bottomDrag` then gives drag that goes negative or never starts from zero. The ramp should scale with whatever drag values are configured, so other payloads can reuse the script.

While the chute is opening, the blend shape weight drops by 200 per second. Each frame, every rigidbody's drag is set to its configured drag minus a clamped amount, which is the weight divided by 100 times a fixed constant: 6 for top, 5 for mid and 4 for bottom. Those constants match the crate's drag values, as the comment's numbers show (6 − 3 = 3 at weight 50). That is why the crate looks right. With a smaller configured drag, the subtraction goes past zero and drag turns negative early in the opening. With a larger one, drag never drops to zero at full weight and the curve jumps.

I'll use `topDrag`, `midDrag` and `bottomDrag` as both the scale factor and the clamp's upper bound. Drag then runs linearly from zero at weight 100 to the full configured value at weight 0, whatever the numbers are. For non-negative settings it stays non-negative. The crate's behaviour is unchanged, so the existing comment still holds. A test should check drag at weights 100, 50 and 0 with non-crate values (0, half and full), and confirm the crate values still give 3, 2.5 and 2 at weight 50.